In the raffle settings form, the ticket-sequence count spinner assumes every change is a step of one. If the value jumps by more than one, as when it is typed in or set from code, the rows get out of step with the count. Then rows are missing, or named with gaps, and saving the settings breaks. The rows should always be numbered 1 to N, where N is the spinner's value.

Right now NumberOfTicketSeq.ValueChanged adds or removes exactly one row per event. If TotalNumberOfTicketSeq is greater than the new value, it calls delSeq on the current total. Otherwise it calls addSeq with the new value, so the new row is named from the spinner and not from the next free index. Say the spinner goes from 1 to 3 in one step. Only one row gets added, and it is named 3, so row 2 never exists. Save looks rows up by name, like Start2 and End2, so that lookup fails. The new shared test helper sets NumberOfTicketSeq.Value straight away and then fills StartN and EndN, so it runs into exactly this.

I'll loop instead. While the total is above the value, delete the highest row. While it is below, add row total + 1. That keeps the names contiguous whatever the size of the step, and a step of one still behaves as before. The allLoaded guard stays. I'm assuming delSeq and addSeq update TotalNumberOfTicketSeq; if they don't, both loops never end, so I need to check that. A test should set the count to 3 from 1, and again from higher to lower, then confirm that Start1..N and End1..N exist and that Save works.